The production approval form still carries names copied from the stock-out form. Its Closing and KeyDown handlers are called StockOut_Closing and StockOut_KeyDown, and the lookup dialog it opens is held in a variable named k. The submit path also builds a formatted post date string and reads the head's order number into locals that nothing uses. Anyone reading or debugging the form is misled about which screen a handler belongs to. The form should read as its own screen, with meaningful names and no dead locals, and its behaviour should stay exactly as it is.

Right now the form opens a ProductionApprovalQueryList in a local called k. The filtered constructor is used when a scanned material code or batch is present, and the plain one otherwise. The form then sets userInfo and headView on the dialog and, if it returns OK, takes the chosen headView and binds its lines to bindingSource. The form's Closing and KeyDown events are wired in the designer section to StockOut_Closing and StockOut_KeyDown. Those names were probably carried over from the stock-out screen and say nothing about this one. In the submit branch, postDateStr and orderNumber are computed and then never read; only locationCode is checked after them.

The fix is renaming plus removing dead code. I'll rename k to queryList, and the two handlers to ProductionApproval_Closing and ProductionApproval_KeyDown. The event subscriptions in InitializeComponent have to change with them or the build breaks. I could rename through the designer's property grid instead, but editing the two handler methods and the two subscription lines by hand gives the same result and keeps it obvious. Deleting postDateStr and orderNumber is safe only if nothing later in that else branch reads them. I still need to check the rest of the submit method for those identifiers before I remove them. If a later request does use the post date, it must be reading it some other way. The postDate control and headView.orderNumber stay where they are; only the unused locals go.

Other forms are getting the same tidy-up at the same time. The stock-out form loses the unclear bgb, bgc, frm, srs and ad names, and the stock-out details form renames StockInDetails_Closing to StockOutDetails_Closing along with its comment. Those changes are independent of this file. I should also search the project for any other reference to StockOut_Closing or StockOut_KeyDown in this class, such as a partial designer file, so nothing is left dangling.

There is no new behaviour to test. What a check should pin down is that behaviour stays the same. Closing the form still calls DeinitSupoinScan, and Escape in KeyDown still does what it did before. A scan with a material code or batch still opens the filtered lookup, and the query button still opens the unfiltered one. Choosing a head still fills the grid. Submitting with an empty location still shows the same validation message. A clean build confirms the handler wiring.